The menu page visibility flag used to be a plain bool. Now it is an observable property, so the song menu page's checks (the delayed access logging and the collection-list reload) no longer compile. They need to read the current visibility value again so that logging and reloads keep working as before.

In SongMenuPage, two places test page visibility as a bool. The first is the one-second delayed callback that logs SongsPageAccessed only if TopMenuPage<SongMenuPage> is still visible. The second is ReloadSongPages, which branches on whether TopMenuPage<CollectionMenuPage> is visible. Visible is now a reactive property and not a bool, so using it directly as a condition no longer type-checks. I could subscribe to the property, but these are one-off checks made at a specific moment. Reading .Value keeps the behaviour exactly the same, including the delayed check being evaluated when the callback fires.

Every other caller that treats Visible as a bool needs the same fix. CollectionMenuPage, CurrentChallengeMenuPage, AutoPauseHint and MainGameplayController are among them, and the remaining callers still need a look. A test should pin down that SongsPageAccessed fires only when the page is still visible after the delay. It should also check that ReloadSongPages reloads the collection list while the collection page is visible, and the song list otherwise.